Several named constants in the studio session are reused for unrelated purposes because they happen to share a value. The Near view range reads MaximumEffects, the look-ahead cap reads MarqueeRange, and the camera jump check reads DoorTextureRange. The code is misleading to read, and tuning one meaning silently changes the others. Each use should have its own clearly named value, so that one can be adjusted without affecting the rest. Behaviour should stay exactly as it is today.

Today the Near preset returns MaximumEffects (64) as its range. The look-ahead lead, which is 1.5 s of velocity, is clamped to MarqueeRange. The velocity tracker zeroes `_velocity` when a step is longer than DoorTextureRange (60) or the gap is over 0.5 s. None of these names describes the job. The constants' own doc comments admit the overloading, for example "Effects played at once, floors an elevator serves, and the Near view range". I am splitting each overloaded constant into one constant per meaning, keeping the same value: NearViewRange, LookAheadRange and JumpDistance here. Elsewhere, MaximumFloors, MinimumDragReach, ElevatorLabelRange, FoliageBoundsDepth and GameRoadReach replace their shared sources. I could simply rename the existing constants, but any single new name would still be wrong for the other readers. A separate constant per use is the only way each value can later be tuned on its own.

NearViewRange is an int like MaximumEffects, so the float tuple in Preset converts it as before. The comments that name the constant in the lead cap and the reset rule need updating too. Elsewhere, every reader of MarqueeRange, DoorTextureRange and the others has to be switched over. Whether the old names can then be deleted still needs a check. A test should confirm that the Near preset gives 64, that the lead caps at the old MarqueeRange value, and that a 60-unit step does not reset velocity while anything longer does.